While a voice message records at a table, the chat's volume meter sits still and never shows how loud the speaker is. Players get no sign that the microphone is picking them up. The meter should show the microphone's live level as recording goes on and follow the voice as it rises and falls.

Today nothing feeds the chat's meter while a recording runs. The chat proxy, GAChatproxy, holds the recording clip (recordClipVar) and the device name (deviceNameVar). The chat mediator probably already reacts to an "updatechatvol" notification, but nothing sends it. That still needs a look. I will sample the level once per frame from the main Update loop, next to CheckTimeOut and the other checks. I will not use a separate coroutine, because per-frame polling keeps the meter in step with the voice. While Microphone.IsRecording is true, I read the latest 128 samples just behind Microphone.GetPosition, take the peak absolute value, and send it scaled to 0..100. I bail out if the proxy or clip is missing, if recording is off, if the position is still under 128 so there is not a full window yet, or if GetData fails. Wraparound of the looping clip near position zero is not handled by this.

The test sits at a table, feeds the microphone known samples, and presses the mic button. It should pin down that the voice sprite's fillAmount reaches the peak (0.45). It should then pin down that fillAmount follows a new quieter input down to 0.2, so the meter tracks the voice rather than holding a maximum. Last, it releases the button.